When a topic is viewed by its name instead of its ID, the view-access check and the "Delete Topic" menu action use the wrong topic ID. Both should use the topic actually being shown, so that permissions are checked correctly and the delete action targets the right topic.

Two places pass this.TopicID where they mean the topic being rendered: the Global.HasViewTopicAccess check after creating the WikiTokenReplace, and the CommandArgument of the delete ModuleAction. The object this.topic is already the loaded topic, and its TopicID is what should drive both. I suspect this.TopicID is only set from a request parameter, so it is probably zero or stale when the page is reached by topic name or falls back to a default topic. In that case the access check runs against the wrong topic and the DELETE command carries the wrong ID.

I am not repopulating the TopicID property. Reading this.topic.TopicID keeps these two call sites tied to the object actually displayed. I still need to confirm this.topic is non-null at both points, and whether other uses of this.TopicID in the file have the same problem. A test should open a topic by name and check two things: that the delete action's argument equals that topic's ID, and that view access is evaluated for it.